The toolbar icon sizing code relies on a WinForms DPI API that is not available on every framework or runtime we target, so the project does not build or run everywhere. Icons should keep scaling with the display DPI wherever the app runs.

Right now the menu-icon code reads DeviceDpi from the item's owning ToolStrip. It computes the icon size as 16 × dpi / 96, rounds it, never goes below 16, and assumes 96 when the item has no Owner. Control.DeviceDpi only exists from .NET Framework 4.7 onward, so builds against older or alternative runtimes break here. The power-status check elsewhere is being moved behind an OnBatteryPower() helper for what is probably the same portability reason.

I want to keep the scaling formula, the Owner-null fallback and the cache check on Image.Tag and width exactly as they are. The only change is where the DPI value comes from: I'll read it through a CurrentDpi member instead. That member still has to be defined for ToolStrip in a way that compiles on every target. It should use the native DPI where that exists and fall back to something like graphics DpiX or 96. A test should pin down three cases: 16 px at 96 DPI, 24 px at 144 DPI, and 16 px when there is no owner.